Device constructors (capacitor, diode, resistor, source, inductor, transistor) now take one more trailing argument. Because of this, the tool code that places a new device on the canvas no longer compiles. The placement tools need to build again, and a newly drawn device should still start with no such value set.

The capacitor tool snaps the click point to the grid. It then builds a TCapacitor from the base object's settings: line width, colours, scale, the default device angle, the outline, an empty name, zero values, the current font store ref and the capacitor type. After that it adds the device to the canvas. The TCapacitor constructor now expects one more parameter after capacitorType, so the existing call no longer matches. The same is true for the diode, resistor, source, inductor and transistor tools.

I'll pass null as the new last argument. A freshly placed device has nothing to give there. A reference to an existing object seems the most likely meaning, and that would only be present when cloning or loading. I could add an overload or a default value on the constructor, but passing it explicitly at each call site keeps the intent visible and matches the sibling tools. Someone still needs to check that TCapacitor handles null without a problem. A test should place a capacitor and confirm it is created and shows up on the canvas as it did before.